The button on the locked detail pane should ask for the password while the application is locked, and a successful unlock should bring the record back. Today that button only runs the selection again for the selected node, so it cannot unlock anything. The handlers in this form that refresh the pane after a vault file is saved or changed externally, or when the application locks, must not start asking for the password as a side effect of that fix. Each should still show the right pane.

Right now RefreshDetailsPane calls TreeView_AfterSelect for the selected node and does nothing when there is no selection. In this form it has three more callers. VaultFileSavedHandler and VaultFileModifiedExternal use it when the selected node's Tag is a File.VaultFile. ApplicationLocked uses it when pnlDetail holds a pnlPasswordDetail or pnlIdentityDetail. I'm making RefreshDetailsPane the locked pane's button handler. When Users.CurrentUser is set and Marshal.Security.IsApplicationLocked is true, it calls CheckKeys under a SyncLock on the user. If those three callers kept using it, a file save or an external change during a lock would bring up a password prompt. ApplicationLocked would be worse: it would ask for the password the moment the lock happens.

So each caller goes straight to the pane it means. The two file handlers call DisplayDetail(DisplayMode.File, TreeView.SelectedNode.Tag). ApplicationLocked calls DisplayDetail(DisplayMode.ApplicationLocked). I could instead add a parameter to RefreshDetailsPane that skips the prompt. But then one method would carry two unrelated jobs, and every caller here already knows which mode it needs.

I still need to check that the file pane can be built while the application is locked without needing the keys. I also need to make sure ApplicationUnlocked still shows the record after a successful unlock, since the new RefreshDetailsPane relies on that event; I'll update its summary to match. A test should cover three cases. Locking with a record shown gives the locked pane and no prompt. Saving a file while locked refreshes the file pane with no prompt. Clicking the locked pane's button prompts for the password, and unlocking shows the record again.